The banner ad class exposes public properties named `CLickURL` and `Adimage`, whose casing breaks .NET naming conventions and is easy to mistype at call sites. Some local names in the ad-loading code are also unclear. The public names and those locals should be cleaned up so the code reads clearly. Ad drawing and click handling must behave exactly as before.

The ad class keeps `clickURL` and `adImage` in backing fields and exposes them through `CLickURL` and `Adimage`. `Adimage` falls back to `ScreenManager.blank` when no image has loaded. In the response handler, the server string is split on '~', one entry is picked at random with `MainPage.ran`, and that entry is split on '#' into an array named `adwwww`. Index 0 of that array is the image URL, which is fetched through a `WebClient` named `w`, and index 1 is the click URL. I will rename the properties to `ClickURL` and `AdImage` and the locals to `adParts` and `webClient`. The getters and the split logic stay the same.

Since the properties are public, every caller has to change at the same time. The banner draw call checks `ClickURL` and draws `AdImage`. The Android click handler parses `ClickURL` into an intent. I should search the whole project for any other references to the old names. This is a pure rename, so a test only needs to confirm that the build succeeds, that the banner still draws after a response arrives, and that tapping the banner still opens the click URL.